In the test scene, the spawn manager has no clouds to lay down, so the ship never flies into one. The cloud-touch stat, the avoid-clouds hint and shading under a cloud all go untested. Boost, jump, shield and region-warp pickups also spawn from level 1, ignoring their unlock items. The test scene should have a cloud the ship can fly into. It should also list which pickups wait for which unlock, so the round tests can cover both.

The scene builder sets up the WorldSpawnManager prefab with only its footprint debug child. The spawn manager now has a cloud prefab slot and a list of pickups that wait on an unlock item. If I leave them unset, chunks get no clouds and every pickup passes the unlock check. I'll build the cloud as a child of Prefabs and put it on GameState.LAYER_CLOUDS. Player.OnTriggerEnter filters on that layer, and SunPivot's raycast does too. It gets a MeshRenderer with a "Cloud" material and a trigger BoxCollider. The collider is 120 by 40 by 120 and centred at y 20, so it reaches from the ground to y 40. It has to be a trigger: a solid collider would stop the ship instead of letting OnTriggerEnter fire.

For the pickups, I'll add a small helper that pairs an asset id with an ItemID. It fetches the prefab through Game.mAssetLibrary.FindGameObject, so the spawner's prefab check can match the patterns' objects. That relies on the asset library being built before this point, which I should confirm. The ids are Boost, Jump, Shield and RegionWarp. The round test looks for Warp(Clone), so it's worth checking that the RegionWarp asset really produces that name. Coins and Pain are left out on purpose, so they spawn with no unlock. The tests should show that a level 1 run places none of the four. A level 3 run should show a boost and a spendable jump charge, and a level 7 run a shield that survives a building.